After a player finishes one online race, the daily "play online several days in a row" quest still reports zero days, even though the online-games counter does go up. An online game should count toward today's streak. Also, after closing the ticket reward popup, pressing Online should open the multiplayer menu while connected, not leave the player on a loading screen.

The online race test walks a full race. On return to the menu it checks that the daily quest text reads "Win … 4 multiplayer games" and that PlayXOnlineGamesCount() is 1. It also expects DailyOnlineGameForXDaysSupport.getCurrentDays() to be 0. That 0 pins down the bug: the game is recorded as started, but today is probably never credited to the daily-streak tracker. I will fix the crediting in the game code and change the expectation to 1. The started-games count must stay at 1, which guards against a double count when the streak is credited at the same point. I still need to look at where that credit should happen so a left or abandoned queue does not count.

I also want the test to cover the moment before queueing. After the ticket popup is closed with PopupClose and the Online button is pressed, the screen should not contain "LoadingScreen", meaning the client counts as connected. This catches a regression where the popup or connection state leaves the player stuck loading before the room with "Tutorial 1" is joined.